The "invert controls" choice in Settings does not survive a relaunch. It applies while the game is running, but the next boot starts with inversion off and the toggle shows it disabled. Volume, graphics quality and language are all remembered across launches, so this one setting behaves differently from the rest. We want it stored like those, applied at boot and shown as selected on the Settings screen. The menu tests should also cover the music toggle and the volume slider beside it: a tap on one must not change the other.

Right now the invert flag exists only in memory. When SettingsScreen loads, it calls Managers.Controls.IsInvert() and passes the result straight back to Managers.Controls.SetInvert(), so it only writes back the live state it just read. The toggle handlers in SettingsScreen and ConfigScreen both call SetInvert(newValue) and never save anything. The menu test accepts this. Its comment says the flag is "kept live only: the code saves no invert setting", and after Play.Boot() it expects "toggle invert_disabled". That test is recording the bug.

The fix is to treat invert the same way as the other game settings. On load, SettingsScreen should read the stored value through Managers.Settings.LoadGameSettings_ControlInvert() and push it into the controls manager. Both toggle handlers should call Managers.Settings.SaveGameSettings_ControlInvert(newValue) right after SetInvert. I still need to confirm that the settings manager has this load/save pair and what a fresh install returns. It is probably false, which would match today's default. I could instead save inside Managers.Controls.SetInvert itself, but the load path calls SetInvert too, so every boot would write back the value it had just read. Saving in the two UI handlers keeps the write tied to a user action, the same pattern the screens likely use for their other toggles. Both screens need the save call, otherwise a change made from ConfigScreen would be lost.

In the menu test, the mid-test check stays as it is: IsInvert() is still true before the relaunch. After the simulated relaunch, which resets the audio volume and quality level, IsInvert() should now also be true. The Settings screen should show "toggle invert_enabled selected" in place of "toggle invert_disabled @". That pins down both halves of the fix: the value is applied to controls at boot, and it is reflected in the toggle.

I also want a test for the music toggle and the volume slider beside it. After FreshBoot and opening settings, tapping "toggle music_on" should stop the music and leave the slider at "slider value=0.50". A tap a quarter of the way along the slider should then set it to 0.25 and persist 0.25 through LoadGameSettings_AudioVolume(). The quarter point comes from Play.Centre with a fraction, and I need to check that this overload exists. The tap is built with FormattableString.Invariant so the coordinates format the same way in any locale.

Other tests need adjusting where a tap now takes time and is held as a touch. One level test changes because the tap itself uses 0.1 s of the run. The achievements test walks the screen dump by relative line offsets. Lines starting with `label "" [` now appear between rows and would shift those offsets, so I'll filter them out and keep only the rows' text. I still need to check exactly where those lines come from.

In the shop "more" test, the Free Offers and Featured App taps move after the first "Like Us". The comment explains that once the shop's touch simulation has let go of the previous tap, the next row's tap is not read as a drag from it. The early check that gold is still 0 goes away with that reordering. The remaining checks still hold: Like Us pays 50 gold once, and a second Like Us tap opens the link again without paying twice.